Loading the XSL templates from Templates.dll builds the file path by gluing a hard-coded backslash onto the assembly's folder. This works only with Windows-style separators. The path to Templates.dll should be formed in a platform-neutral way everywhere the templates are loaded, so template lookup keeps working wherever the application runs.

Today the template loader takes Path.GetDirectoryName of the executing assembly's Location and appends "\\Templates.dll" with string concatenation. The result goes to Assembly.LoadFile, and a ResourceManager with base name "Templates.templates" is built over that assembly. The hard-coded backslash ties the path to Windows separators. It also assumes the directory string never ends in a separator already. Path.Combine handles both cases, so I pass the directory and "Templates.dll" to it instead. Everything else stays as it is: the base name, the ".xsl" suffix on the template name, and the empty-template checks.

The same concatenation appears in many other loaders, written sometimes as "\\Templates.dll" and sometimes as @"\Templates.dll". I change all of them the same way rather than adding a shared helper. That keeps each call site self-contained, and the edit stays small and mechanical. The files not covered here probably need a look for the same pattern. A test should check that a template still loads when Templates.dll sits next to the executing assembly.